On the rank-up camera screen, the star parent sometimes returns to the wrong place. This happens when the mouse is held, or when the anim wait time is zero or less. The saved origin ends up being a position the stars have already moved to. The stars should always return to their true starting position.

In RankupCameraController, StartCoroutine(AnimateStatsIn()) runs the coroutine body synchronously up to its first yield. When the wait loop exits without yielding, the stars move at once. That happens if the mouse is held or m_WaitForAnimTime is zero or less. Only after StartCoroutine and StartUIFlash return do we read m_StarParent.transform.localPosition into m_StarParentOrigPos. In those cases the stored "original" position is already displaced, and anything that later restores to it probably lands in the wrong spot.

The simplest fix is to capture m_StarParentOrigPos before StartCoroutine, so the read always sees the untouched position no matter how far the coroutine runs synchronously. Forcing a yield at the start of the coroutine would also work, but that changes its timing. Reordering the read does not. I'll also rewrite the comment so it explains why the read comes first.

A test should start the sequence with m_WaitForAnimTime at zero, or with the mouse held. It should then assert that m_StarParentOrigPos equals the star parent's localPosition from before the call.